The pause menu's restart and exit-to-level-select confirmation popups pick their body text by hard-coded numeric indices into the localization table and read the language entry by hand. That breaks silently if the table is reordered or extended. Both popups should look up their text by named identifier, like the headers already do.

Right now `Restart` and `OpenLevelSelect` get the header through `LocalizedTexts.GetValue(TEXT_ID...)`. The body, though, indexes `LocalizedTexts.values` directly with 79/26 or 80/28, depending on `GameLogic.lifeSpent`, and then picks the column with `(int)Localization_APvDZ.language`. Those magic numbers are tied to the table's row order. If rows are inserted or moved, the popup shows the wrong string and nothing fails to compile. It also skips whatever handling `GetValue` does internally, which probably includes the language selection.

I'll switch both bodies to `GetValue` with named IDs: `POPUP_RESTART_LIFE` / `POPUP_RESTART` and `POPUP_EXIT2MAIN_LIFE` / `POPUP_EXIT2MAIN`. The ternary on `lifeSpent` stays, so the life-cost wording only appears when a life is spent. I still need to confirm those `TEXT_ID` members exist and map to the same rows as 79, 26, 80 and 28. If they don't, they must be added so the text stays the same. A test should check that each of the four branches yields the same string as before for every language.